Fetching a message's envelope fails when the server sends a field, such as a subject containing quotes, as a literal inside the FETCH response. The subject, sender, To and Cc come out wrong. Envelope fetches need to work against servers like Dovecot that do this.

When the ImapResponse constructor gets a line, it takes the first word as the tag. It treats the line as a continuation only when that word is "+". A line ending in "{n}" is marked incomplete, and the session keeps what it has read so far in _buffered while it reads the literal. The trouble is the line that follows the literal, which holds the rest of the envelope. Its first word is envelope text, but it gets parsed as a fresh tagged or untagged response, so the FETCH data is broken. The constructor already has the Imap session, so I can make _buffered internal and treat any line that arrives while _buffered is non-empty as a continuation.

There is a side effect. LiteralCommand sends its literal bytes on any continuation, and it would now fire on these FETCH tail lines too. It has to check that the tag is the real continuation marker, probably "+". The integration test should seed a message with an encoded, quoted subject, a display name and a Cc. It should then check the decoded Subject, From, To and Cc after an envelope fetch.